The console harness runs the reward, chest-refill and camp-respawn jobs and prints what happens. It has nothing for the dungeon door guard or for the mod's routed calls. I want it to print what it observes for both. On the server, a door should be blocked while a player is inside the interior and open once they leave. A client should ask the server and retry after a clear answer, and it should drop answers that come back after five seconds. The routes should attach all together or not at all, and detach only their own entries. Multiplayer behaviour is otherwise unexercised.

The harness is a list of static job methods, each building a small scene, driving it, and printing a line. The program calls them in order against one shared world. There is an xunit suite covering the guard and the routes with assertions. The harness has no matching scenario, so anyone reading its output sees nothing about doors or routed calls. I mirror that test as a guard job that prints instead of asserting. It uses its own coordinates and names so it does not collide with leftovers from earlier jobs.

The guard scenario has to play both sides of a routed exchange in one process. I add a small role switch that sets ZNet.instance.m_isServer and gives the routed RPC an id of 1 for the server or 2 for the client, with the server peer fixed at 1. A door helper creates a ZNetView, places its ZDO at the given spot and sets its owner. The site is a Location with an interior, and the door and player sit at height 5000 above it, so the player counts as inside. Moving the player to ground level and away counts as outside. As the client, I take the query from rpc.m_sent at the count recorded before the call, so I don't grab an unrelated earlier message. I flip to the server and deliver it, take the last sent message as the reply, then flip back and deliver that. The callback checks that the retried Blocked call now passes, and I print the reply's clear argument next to it.

The timeout case matters most. Query expiry probably happens in the plugin's Update, so the job cannot advance it alone. It takes a frame action, and the program passes a delegate that invokes Update on the plugin. I run a frame, advance time by six seconds, and run another frame. Then I deliver a stale reply and print that no retry fired. Six seconds is chosen to be past the five-second limit. At the end I return to server role and destroy the player, so later code sees the usual state.

For routes I build a fresh ZRoutedRpc and make it the instance. I add two methods, pre-occupy one hash slot, and print that attach fails and the table still holds one entry. After clearing, attach succeeds. Then I replace one of our slots with a foreign method, detach, and print that only the foreign one survives. Because this swaps ZRoutedRpc.instance, the program must save the router before these jobs and restore it after, just as the test restores the world's Router in a finally block.

Each printed line should pin down a single fact: blocked while inside and clear once outside, the query and reply method names, clear set to true with a retry that passes, no retry on a late reply, and the counts from attach and detach. The xunit test also delivers the reply twice and expects one retry, so a repeated answer must not fire the callback again. The harness can stay with a single delivery.